After a card trade, the trade window picks the replacement main card with its own inline query instead of the shared "lowest card id" lookup. The shared lookup should be able to leave out cards the trade uses up, so both agree.

Today GetMinCardIdUserCardData walks m_UserCardData and skips only negative ids. It returns card_id -1 when nothing qualifies. CardTradeWindow cannot leave out the cards a trade consumes through it, so it builds its own Where/OrderBy/FirstOrDefault chain. That chain filters on CardId > 0, so it drops id 0, which the shared lookup keeps. When no card qualifies, it returns a default struct, probably card_id 0, not the -1 sentinel. That duplication is where the two paths drift apart.

I'll add a predicate parameter that the loop checks after the negative-id skip. The caller can then pass its condition: the card is in m_ChangeCardDataList with trade_num above stock. A caller-supplied predicate is better than handing the trade list itself to this type, which would tie it to trade data. This changes the signature, so every other caller needs a look and probably a pass-through predicate that excludes nothing. Tests should cover these cases: excluded cards are skipped, negative ids are still skipped, and the lowest remaining id wins. When everything is excluded or the list is empty, the result should have card_id -1.